The tool only works on Windows: it builds file and folder paths with hard-coded backslashes and always talks to the fixed Pocket host. On Linux or macOS it writes oddly named files or fails. It should run cross-platform, and the Pocket server should be configurable for testing.

In this file, two places build paths by string concatenation with a literal backslash. One is the deletion of each archived article's folder, dir.FullName plus "\" plus art.item_id. The other is the location of auth.conf inside the working directory. On Unix a backslash is an ordinary filename character. So Authenticate would look for a file literally named with a backslash next to the directory. Directory.Delete would likewise target a wrong name that probably does not exist, and the call probably throws. Path.Combine picks the platform separator and handles a trailing separator on FullName. I prefer it to swapping in Path.DirectorySeparatorChar by hand. That character is the better fit only where a trailing separator is being appended to a prefix, as with _localFolder elsewhere.

The same pattern has to be fixed in the sibling class that downloads images. The auth flow also needs UseShellExecute so the browser opens on .NET Core. The endpoints come from a server value that honours POCKET_SERVER. A test should check that auth.conf resolves inside dir and that archived item folders are actually removed on a non-Windows filesystem.